The iOS fingerprint integration is incomplete. Setting FingerprintChallenge silently throws the value away and it cannot be read back, so the challenge is always lost. Shared code also has no way on iOS to ask whether biometrics or Face ID are usable, to run a biometric prompt that ends with the generated public key (raw and Base64) or a readable failure message, or to delete the stored key pair. These should behave like the other platforms, so that biometric enrolment and sign-in work on iPhones and users can turn fingerprint login off cleanly.

Right now the FingerprintChallenge property has only a setter, and its body is empty, so _fingerprintChallenge is never assigned and nothing can read it. The class already has what the rest of the flow needs: _fingerprintReason, _fingerprintKeyname, CreateBiometricsFactor, which fills _biometricsFactor, and the XAFactorManager factor type with a PublicKey. What is missing is the surface the shared code probably calls through the fingerprint abstraction. That means an availability check, a Face ID check, an async authenticate and a key removal. Fixing the property is simple: add a getter that returns the field and make the setter store the value.

For availability I plan to use LocalAuthentication directly. I'll create a short-lived LAContext, call CanEvaluatePolicy with DeviceOwnerAuthenticationWithBiometrics, and dispose the context. Face ID gets its own property that checks the same policy and then compares BiometryType with FaceId. The order matters, because BiometryType is only reliable after CanEvaluatePolicy has been called on that context. I could ask the vendor factor whether it is usable, but LAContext gives the OS answer without touching any keys, and it is the only source that tells Face ID apart.

AuthenticateFingerprintAsync wraps the callback in a TaskCompletionSource held in _authenticateTask. I need to check whether that field is already declared with the FingerprintResult type. If the policy cannot be evaluated, I return at once with Status false and the error's LocalizedDescription. Otherwise EvaluatePolicy shows _fingerprintReason. A failed or cancelled prompt completes with Status false and the evaluate error's message. On success I run CreateBiometricsFactor, take the public key as bytes, and report Status true only if a key actually exists, filling both the raw and the Base64 fields. I use TrySetResult everywhere so a late or duplicate callback cannot throw. The callback probably comes back off the main thread, so callers must not assume the UI thread. RemoveKeys builds the factor for _fingerprintKeyname, passing the reason as UTF-8 NSData and an empty string if the reason is null, and returns DeleteKeys. With no key name it returns false without touching the keychain. The LocalAuthentication using has to be added to the file.

Tests should cover these points. A challenge that is set should read back unchanged. On a device or simulator without enrolled biometrics, both availability properties should be false and authenticate should complete, not hang, with Status false and a message. After a successful authenticate there should be a non-null key whose Base64 matches the raw bytes. RemoveKeys should return false when no key name is configured, and true once a key pair has been created.